In the auto-translator's match-finding code, local variables carry the generic name `num`. One is the current match position in `findMatchRanges`, the other is the suffix-length limit in `isSuffixOverLimit`. The word-boundary logic is hard to follow with those names. Rename them so each says what it holds. Behaviour must stay exactly the same.

In `findMatchRanges`, `num` is the index of the current occurrence of `pattern` in `text`. The loop advances it by `pattern.Length` past each hit. It is also used to read the preceding character and to build the `IntRange`. In `isSuffixOverLimit`, a different `num` is the maximum number of trailing letters or digits to scan. It starts at 5 and becomes `patternLength / 2` when the pattern is longer than 5. Sharing one meaningless name for two different concepts makes the boundary checks harder to review. That matters most in `isSuffixOverLimit`, which already takes a parameter called `pos`.

I'll rename the first to `pos`, which matches the parameter it is passed into. I'll rename the second to `limit`. Both are locals scoped to their own method, so nothing outside needs to change. The new names don't clash with anything in those scopes: `isSuffixOverLimit` has a `pos` parameter but no `limit`, and `findMatchRanges` has no other `pos`.

The arithmetic stays as it is. That includes the `<=` bound on the loop and the non-overlapping step. Existing tests for match ranges, such as a match at index 0, a letter before the match and a long suffix, should pass unchanged. No new test is needed beyond confirming identical output.